The harness that plays the Unity player's part drives the menu into the Room scene, but its output says nothing about whether the intro video actually starts. Anyone reading a run cannot tell if loading the room got the intro going. We want the run to report this.

The harness builds the menu through Scenes.Menu(), calls LoadScene("Room"), then builds the room with Scenes.Room() and feeds the "Vertical" axis over several frames. Between the menu's load request and the room's construction there is no observable output, so a broken intro only shows up indirectly, if at all. The intro is probably played by a VideoPlayer on the "Main Camera" object. The simplest check is to look that object up with GameObject.Find and print the player's isPlaying flag right after the load call. I would rather print it than assert here, because this file is a runnable demonstration. It is not the test suite, and its output is read by a person.

One edge case: if Find returns nothing or the camera has no VideoPlayer, the line throws. That exposes the wiring fault early, which is acceptable in a harness. Alongside this, the GameTests check after a bad key tightens from "no load of scene 3" to "no loads at all". A test should pin down that a bad key requests no scene load of any kind.